The SpecialFolderType enum carries many alias names for the same values, such as Drafts, DeletedItems, DeleteFolder and HasReplyNotificationSet. Different code uses different names for one folder, which makes searching and reading error-prone. Each special folder should have one canonical name used everywhere.

The enum defines a block of aliases, such as Drafts = Draft, DeletedItems = Trash, DeleteFolder = Trash, AllMail = All and HasReplyNotificationSet = ReplyNotification. The comments on the block say the folder views, message views and importers each use their own names for the same values. I am removing the whole block so that only the primary names remain. Once the aliases are gone, every use of them has to switch to the canonical member, or it stops compiling. In FixupImportedAccountFolders, DeletedItems becomes Trash and Drafts becomes Draft. The aliases have the same underlying values, so behavior stays the same: both folders still get ExcludeFromToDo and ExcludeFromHistory set.

I could instead mark the aliases obsolete and keep them, but then the duplicate names would linger. Some spots need care. The nameof(SpecialFolderType.Drafts) in the email tool error message now produces "Draft", so that text changes slightly. Anything that parses these names from strings, such as settings or serialized values, probably needs a check, because those strings will no longer resolve. A build of the whole solution is the main test. A small test can also confirm that imported Trash and Draft folders are still excluded from to-do and history.